The fluent setters on WebRequestTool take parameters named str, str2 and funHeader. Callers can't tell from the signature or from IntelliSense what accept, url, headers, setHeader, addHeader and removeHeader expect. The parameters should carry descriptive names that match the header and body classes, so the API reads clearly. Behaviour must not change.

Today each setter in WebRequestTool stores its argument and returns this. The header methods forward their two strings to WebRequestToolHeader.set, add and removeAll. Nothing is wrong at runtime. The trouble is the parameter names. setHeader(str, str2) does not say which string is the header name and which is the value, and that order matters, because the header class compares names case-insensitively and trims values. I'll use accept, url and headers for the plain setters, and name and value for the header methods. The header class and the body factories get the same renames, so names like name, value, text and json read the same across the API.

This is a rename only, so I keep every body and return value unchanged. The one risk is C# named arguments. Any caller that writes str: or str2: stops compiling, so I still need to search the project for those. Existing tests should pass as they are. A small test that calls setHeader with named arguments name: and value:, then reads the header back through get, would lock in the new names.